A test's "press" step that names a handler always calls the first object with that method. When several objects share a handler, as the buttons in a list of senseis do, a test cannot press a particular one. Tests need a way to pick, say, the third object that has the handler.

When the step is not a hold, Driver looks up the name as a public, parameterless instance method on every MonoBehaviour. It checks active objects first and then everything under the roots of the open scenes. It invokes the first match it finds, logs any exception the handler throws, and keeps going. Repeated handlers such as onButtonClick on each sensei entry all resolve to the same first object, so a test can never open a specific sensei's bio. I'll accept a "Handler#N" suffix: split on '#', use the first part as the method name, and skip the first N−1 matches before invoking.

Counting has to happen only on objects that actually have the method, so I decrement the skip count after the null check. The bare-name path keeps a skip of zero and behaves as it does now. One catch: an object that is both active and in a scene root's children is probably visited twice by the concatenated enumeration, so the index may count duplicates. I'll check that the order stays stable enough for tests. A collection test should read the unlocked sensei's position from the list, press "onButtonClick#" with that 1-based index, and assert that the bio shows that sensei's name in upper case and a bio field.